In the config helper's key-nesting code, the variable holding the first segment of a colon-separated key is called `splits`. That reads like a collection of split parts, but it holds a single section name. This misleads anyone reading or changing the code. Rename it so it says what it holds, with no change in behavior.

In `PopulateChildren`, for a key containing a colon, the code takes the substring before the first ':' and stores it in `splits`. It then uses it to look up or create a nested `Dictionary<string, object>` in `dict`. It also uses `splits.Length + 1` to cut off the remainder key for the recursive call. The plural name suggests the result of a `Split` call, an array of all segments. In fact it is one string, the section name, and the comment above already describes it as the first segment becoming a key. I'll rename it to `sectionName` and leave the logic alone.

The rename covers every use: the `ContainsKey` check, the cast on lookup, the `Add`, and the length used for `childKey`. The cast that can throw when a plain value already holds the name is untouched. Existing tests on nested keys like "Smtp:Host" should pass unchanged, since nothing behaves differently.